When a catalog objects set contains several attributes that belong to the same entity, that entity's GUID is queued once per attribute. The entity then gets loaded repeatedly. Each parent entity should be queued only once, so it is loaded a single time and without redundant work.

FillGuidList walks catalogObjectsSet.Attribs and appends each attribute's ParentId.Value to guids unconditionally. The existing comment even admits it: two attributes of one entity load that entity twice. The fix is to check guids.Contains before adding, so a parent already in the list is skipped. That covers both repeats among attributes and a parent GUID that is already in the list on entry.

I could switch the list to a HashSet, but guids is a List<Guid> passed in by the caller. Changing its type would ripple outward, and order may matter downstream. A Contains check keeps the signature and preserves first-seen order. It is linear per lookup, which is fine at catalog sizes. The Facts loop that follows probably deserves the same look, but I'm leaving it alone here. ParentId.Value still throws on a null parent, as before. A test should feed two attributes sharing a ParentId and assert the GUID appears once, with distinct parents each kept in order.